When a channel's speech text is synthesized and played back, the player does not use the synthesis format (16kHz, 16-bit), so the playback length and timeline come out wrong. Synthesized voice should play in the format it was generated in, so that duration and seeking line up.

The form sets Format to CWaveHeader.FormatFlag.RISA_16kHz during initialization. It never tells the player component, SoundPlayCmp, what that format is. The temporary voice file written to CDefines.TempVoiceFile is therefore played with whatever format settings the player already holds. Its timeline maximum, derived from the byte rate, then doesn't match the real audio. I'll set SoundPlayCmp.FormatId, Freaquency and BitPerSample right after Format is chosen, using the existing FormatFlagToFormatId, FormatFlagToFs and FormatFlagToBPS helpers. Deriving them from Format, rather than hard-coding numbers, keeps them in step if the format flag ever changes.

The existing test already checks that playback starts and that the temp file is deleted afterwards. While playback is running, I'll also assert that the tbrTime trackbar Maximum equals the file length times 1000 divided by 32000. That is milliseconds at 16kHz × 2 bytes per sample, so it pins down the byte rate the player actually uses.